In tower defence levels the battle HUD's hp readout shows the hero's hp when the panel opens and after a revive, even though misses damage the guarded actor. A player sees the wrong number, for example the hero's 7 instead of the guarded actor's 5. In tower defence the HUD should always show the guarded actor's hp, and elsewhere it should keep showing the hero's.

Right now both the panel's open path and `Reset()` fetch the hero from `OperateManager` and call `RefreshHp` with `hero.mActorInfor.mHp`. During play the HUD probably gets updated from the guarded actor when it takes damage, since the test expects "UIBattle/hp: 3" after two passes. So the mismatch only appears at those two refresh points. At the start of a TD level, and after the revive popup resets the panel, the hero's value replaces the guarded actor's. It goes unnoticed when both actors happen to have the same hp. It shows up once the main hero has 7.

I'll put the actor choice in one private helper that both call sites use, so the two paths can't drift apart. When `BattleManager`'s `CottageBattleState` is `BattleState.TD`, the helper uses `TDActorManager`'s `GetMainTDActor()`. Otherwise it uses the hero. The existing null check stays, since either actor may be missing. The test should give the hero a different hp from the guarded actor. It should assert the HUD reads 5 on entry, drops to 3 after two passes, and reads 5 again after reviving through the ad button.